The data-reader helper in this API class returns a reader that cannot be read. The connection is closed before the caller reads, and when the connection is already open the previous reader comes back again. Callers need a live reader on every call, and the connection must still be released afterwards.

Right now the method only creates the OleDbCommand and calls ExecuteReader inside the branch where objConn is not open. When the connection is already open, it hands back whatever dr held from the previous call. The finally block then always calls objConn.Close(), so even a freshly created reader reaches the caller attached to a closed connection and cannot supply rows. I want a new command and reader on every call, whatever the connection state, with OpenConnection still called only when needed.

I can't just drop the Close, because the connection would then stay open indefinitely. Closing before return is exactly what breaks the reader. So I'll use CommandBehavior.CloseConnection, which hands the cleanup to the caller: closing the reader closes objConn. In finally I close only when dr is still null, which is the error path. For that to hold I reset dr to null at the start, so a stale reader from an earlier call can't make a failure look like success. A test should check that rows are readable after the method returns, that two calls in a row return distinct readers, and that closing the reader leaves objConn closed.